The float SNMP entry type is still spelled with an all-caps acronym, EntryFloatSNMP. That clashes with .NET naming guidelines and with names like SnmpDevice that already use Pascal casing. I want it to be EntryFloatSnmp everywhere it is declared, constructed or referenced, including its static conversion helpers. Readings, OIDs, entry names and scaling on every device, including the CXC DC system, must stay exactly as they are. This is a naming cleanup only. Callers outside this project have to switch to the new name, so the rename must be complete and consistent.

SnmpDeviceCXCForDCSystem declares ten fields of type EntryFloatSNMP. Four are battery and load readings: EntVBat, EntVLoad, EntIbat and EntILoad. Three are rectifier averages: RectTotalRectifierCurrent, RectAvgDCVoltage and RectAvgACVoltage. Three are phase averages: RectAvgACPhaseR, RectAvgACPhaseS and RectAvgACPhaseT. In the constructor each one is built from the device, a short name, an OID and a static conversion member on the same type. The battery, load and rectifier averages use EntryFloatSNMP.FloatToIntDivideBy100. The phase averages use EntryFloatSNMP.FloatToIntNoConversion. So the type name appears in three forms here: the field types, the constructor calls, and the static member accesses.

Nothing in this class is broken. The issue is that the all-caps acronym goes against the usual .NET rule that acronyms longer than two letters take Pascal casing. The class already follows that rule for SnmpDevice and the SnmpDevices namespace. I want EntryFloatSnmp for the float entry type. The int and string entry types, EntryIntSNMP and EntryStringSNMP, keep their current names in this file for now. Renaming all three at once would turn one contained change into a much larger one. Since the float type is where I am starting, I keep the step small and check it fully.

I could leave the old name alive as a subclass or alias marked obsolete, so existing callers keep compiling. Inside this project that only adds clutter and two names for one thing. A clean rename lets the compiler catch every place I miss. Any external consumer gets a clear compile error pointing at the new name, which is better than a quiet second spelling that lives on.

All behaviour has to stay the same. Every OID, every entry name string ("VBAT", "TotRectCurr", "AvgACPhaseR" and so on) and every conversion choice stays as it is. The comment noting that a raw 5412 becomes 54.12 through FloatToIntDivideBy100 stays true. So does the note that the phase averages are not divided by 100. I only change the type token in front of the static members. I do not swap which conversion each entry uses.

Beyond this file, the EntryFloatSnmp class definition needs renaming, and its constructors and static conversion members must keep their signatures. Every other device class or helper that builds or reads float entries must follow. That probably includes code that reads these public fields from outside the device. I still need to check whether anything depends on the type name as a string, such as reflection, serialized configuration, logging or type-name switches. A plain compile would not catch those, so they need a deliberate search. XML doc comments that cite the old name in cref attributes also need updating, or they will give warnings.

A successful build is the main check that the rename is complete. A behavioural test should also pin down that nothing moved. Using a fake SNMP source, EntVBat fed a raw 5412 should still yield 54.12. RectAvgACPhaseR fed the same raw value should return it unscaled. The OIDs and names registered on a constructed SnmpDeviceCXCForDCSystem should match the existing ones, so an accidental edit to a string literal during the rename shows up.